Closing a customer document with FechaDocCli for a named closing customer does not behave as that customer's document. When the series copies the open lines, the copies keep the original third party. The simplified-invoice limit is checked against the wrong customer. A product tax whose code stands first in the customer's Impostos text is ignored. Rows of one tax code can be split in the document's tax summary. A failed connection returns only "exp_" with no reason. Closing to a customer should bill that customer correctly, with its own taxes and limits.

When FechaDocCli runs in the guide series, it copies each open line into a new MovProduto row through the Trans connection while DrMov stays open on Conn. Each copy takes its third party from DrMov["Terceiro"], so it still belongs to M1, the terminal's third party. The totals and tax calculation that follow should read the closing customer's lines. The copies therefore have to carry CliFecha. Otherwise the new document is built from lines that belong to no one involved in the close.

The sujeito-passivo branch has the same confusion. MainMod.CheckLimitesFS receives Cliente, but the customer whose simplified-invoice limit matters is the one the document closes to. I pass CliFecha there. I keep the call and the rest of its arguments as they are, so only whose limit is checked changes.

Two problems sit further down. The product-tax lookup tests whether a rule applies with impos.IndexOf(code) > 0. A code at position zero, such as IEC in "IEC;ISB", never matches. The condition has to be >= 0. The matching stays a plain substring search. That is coarse, but splitting the text into separate codes would change behaviour for every existing customer, and the fix here is narrower. In the summary that fills the 20 tax-code slots, a new slot opens whenever the code differs, ignoring case, from the code in the current slot. Without an order on the query, rows of one code can arrive apart and take two slots. I could rewrite the loop to look up an existing slot. Adding "Order By CodigoImposto" to the select is smaller, and it makes the comment's A/X, A/Y, B/X example hold as written. The comment needs updating to say the ordering brings same-code rows together.

The open-connection catch returns string.Format("exp_{0}", CodRetorno) while CodRetorno is still empty. The caller gets nothing useful. The first connection may also be left open when the second fails. I close Trans and return ex.Message instead.

For tests, the test Fecha helper gains an optional closing-customer argument, passed straight into FechaDocCli. It defaults to empty so the existing callers keep sending the empty string they send today. The refusal theory gets a "limite" case. It sets PedeSujeitoPassivo on the type, inserts C2 as a sujeito passivo, and closes to C2. The result must start with the "total da fatura simplificada não pode passar de 100" message. The same invariants as the other refusals must hold: both TAL lines of M1 still open, no MovCliente row for number 8, and UltimoNumero of FS1 still 7. That last check guards against the refusal consuming a number.

A separate fact covers the happy path in the guide series. It sets GuiaTransp to FS1 and gives C2 Impostos "IEC;ISB". Both products get IEC at 0,50 and ISB at 0,20 per unit, outside VAT. The return must be "FS1;8;" plus today's date, and TotalDoc for C2 must be 32,00. There must be two closed lines for C2 under number 8, while M1's two TAL lines stay open. ImpostosMovTerceiro must hold exactly two rows, IEC at 1,50 and ISB at 0,60. Those assertions fail on three of the problems above. The wrong Terceiro leaves C2 with no lines. The > 0 test drops IEC. An unordered summary risks extra rows.